When a till closing or cash total is computed for a store, register and sale date that has no matching payment rows, the computation fails. The SUM queries over modreg then return NULL, and reading that value as a decimal throws, so the operation aborts instead of reporting zero. This happens for the foreign-currency total, the cash-type totals, and the per-currency value total, for any day or register without qualifying payments. A day with no matching payments is a normal case. The totals should come out as zero so the calling workflow finishes as it should.

In this block, each total comes from an aggregate query run through ContexteMetier.SQLReader. Each query is a SELECT sum(rg) or sum(valeurdevise) over modreg joined to the sale header and the payment-type table, filtered by no_magasin, caisse % 100, date_vte and various flag masks. The callback reads column 0 with DataReader.GetDecimal and assigns it to totalfc or totales, or adds it to totales. In SQL, SUM over zero rows returns a single row with NULL, not 0. GetDecimal on a NULL column throws. So any store/register/date combination where no modreg row passes the flag filter aborts the whole calculation. That is a common case for foreign-currency or specific payment-type totals.

I could fix this in SQL with COALESCE(sum(...), 0) in each query. I would rather guard at the read site with IsDBNull(0) and use 0 when it is null. The four reads share the same pattern, the SQL strings stay untouched, and the format placeholders and flag constants don't need re-checking. The guard also protects against any other path that returns NULL. It is a conditional expression inside the existing lambdas, so the assignment and accumulation semantics do not change.

The accumulating read (totales +=) needs care. When the first query is skipped or also returns NULL, totales should still end up at its prior value plus zero, not throw. With the guard, a NULL simply adds nothing. Whether totales and totalfc are initialised before these calls is outside this block and probably fine, but it is worth a glance. Other places in the codebase probably read SUM results the same unguarded way and need the same treatment. I'll look at the other reader callbacks touched alongside this one.

A test should pin down the behaviour for a date and register with no modreg rows matching each filter. It should confirm that totalfc and totales come out as 0 with no exception. A second case should check that partial data works: for example, the valeurdevise query returns rows while the flag-256 query returns NULL, and the result equals just the foreign-currency sum.